Some local variable names in the settings-lookup code are misleading or unclear. A variable called `filename` actually holds a property key such as "file1", not a file name. Another called `exea` holds the executing assembly. Rename them so the code says what it means, without changing any behaviour.

In the two loops that enumerate numbered entries, the local `filename` is built as "file"+i in one loop and batchtype+i in the other. It is then passed to `get_instance_property`, whose result lands in `fn`, the actual file name. Calling the key `filename` invites confusion with `fn`, so I'll name it `key`. In the lazy initialisation of `_InstanceResourceProperties`, `exea` is an unclear abbreviation. It holds `Assembly.GetExecutingAssembly()` and feeds both the resource base name and the `ResourceManager` constructor, so `executingAssembly` describes it.

The installer-side lookup has the same pattern, with `ms` standing for the executing assembly when `_InstallerResourceProperties` is built. I'll rename that to `executingAssembly` too, so the two initialisers read alike. This is purely a local rename. Loop termination on a missing or empty key, the numbering-gap behaviour, the resource base name and the lookups all stay as they are. No new test is needed beyond confirming the build and any existing lookup tests still pass.